When someone edits a shareholders-meeting attachment type that another user created, the config lookup for the editing user can return an empty list rather than nothing. Today that empty result skips the fallback ownership check. An empty config result should be handled the same as no result, so the user-data verification against the record's creator runs.

In the update path, when UpdatedBy differs from CreatedBy, the code calls Models.DTO.Config for the updating user. It only goes into the UserData branch, which looks up the creator through the session values and checks that the entry is active and not deleted, when configList is null. I doubt DTO.Config is reliable about returning null for "no rows"; it probably returns an empty list in many cases. If so, the fallback check never runs, even though no config entry grants the permission.

The smallest fix is to treat an empty list like null, with configList == null || configList.Count == 0. That keeps the branch shape as it is. I'm not changing DTO.Config to return null on empty, because other callers may depend on getting a list. The same null-only test appears across many sibling model files, in both forms ("== null" guards and "!= null" early returns), and all of them need the matching Count check so the behaviour stays consistent. A test should cover three Config results (null, an empty list, and a non-empty list) and confirm the UserData branch runs for the first two and not for the third.